The form row input type enum names decimal fields "Numbers", which reads unclearly next to "Integer" and "Text". Rename that value to "Numeric" across the project, with no change in behavior. Decimal rows should still get the numeric keyboard and still be parsed and validated as numbers.

In this Android form code, `formInputType` is compared with `FormListProvider.RowItemInputType.Numbers` in two places. The first comparison picks `_numericInputType` as the keyboard input type. The second is in an `else if` branch, an alternative to the branch that hides the soft keyboard, where `Numbers` or `Integer` rows are parsed into a `double`. The enum value itself is declared elsewhere, probably in `FormListProvider`. Once it becomes `Numeric`, every reference has to follow, or the build breaks.

I am doing a plain rename, not keeping `Numbers` as an alias, because a duplicate name would leave two spellings for the same meaning. Both checks here only switch to `RowItemInputType.Numeric`. The `Integer` and `Text` branches stay as they are. I still need to search the whole solution for other uses, such as row definitions or other platform projects. A test should confirm that a numeric row still gets the numeric input type and that its value still goes through the double parsing path.